In the printed tax book (Podatkowa księga przychodów i rozchodów), column 16 for research costs is split in two. Its header puts "Opis kosztu" first and "Wartość" second. Each data row prints the cost amount first and the description second, so the values sit under the wrong headers. Each row's description and value should line up under their headers.

Column -16- is built from two 5.5-wide cells. The header table (koszt2Tab) puts "Opis kosztu" first, and "Wartość" presumably follows it. In the loop that fills tableWiersze, the row adds PrintFunctions.Sum for BADANIA_KOSZT before PrintFunctions.Text for BADANIA_OPIS. The comment above the header says the same thing, naming KOSZT plus OPIS. So every data row prints the amount under the description header and the description under the value header. I could reorder the header cells instead. But the header order is the one that looks intended, and it reads naturally as description then amount. So I'll swap the two Add calls in the row and fix the comment to match. Both cells are 5.5 wide, so the widths still add up and nothing else in the row moves. The sum for BADANIA_KOSZT should be unaffected, since Sum is keyed by name rather than position, though that's worth a quick look.

The test should book a research cost (option 2 in the add dialog, with BADANIA_KOSZT 70 and BADANIA_OPIS "Prototyp"), then render the book to PDF. It should assert that "Prototyp" is followed by whitespace and then the formatted 70 zł. That pins the left-to-right order in the extracted text.